When the job list request succeeds but the returned job list cannot be parsed, Get_Job_List still reports success. It logs success and returns -1, leaving the output partly filled. Callers need an error code for this case so a bad job list is not mistaken for a real one.

Today Get_Job_List checks CMessageUtility.IsAck. If the reply is an ack, it calls GetResponseToObject and ignores the boolean that call returns, then logs success. The existing comment says a malformed list therefore still returns -1. The parse failure is simply dropped. I want a failed parse to log "Get_Job_List" as a failure and return -7, which the comment describes as the value an exception would give. That keeps the failure codes consistent rather than adding a new one. Get_Job_historyList and both Get_Job_Status paths get the same treatment, and the comment near the parser that says its result is ignored must be updated to match.

One edge case remains: OutData may be partly filled when -7 is returned, so callers should not trust it in that case. A test should feed an ack whose job list fails to parse and expect -7 and a failure log entry. A well-formed ack should still give the success path.